The CFD component can already configure itself, but it offers no public way to manage the pieces that configuration depends on. There is nothing to register, edit or delete a digital-seal certificate or a CFD folio range, and nothing to delete, generate or browse the saved monthly reports. There is no simple progress window for long processes, and no way to copy the generated XML invoices, credit notes and receipts to a folder. Host applications and the settings dialogs need these operations. Deleting a certificate or range that blocks or sealed documents still use must be refused with a clear message.

The class, probably cMain, already has the connection, the application name, the company path and, probably, helpers like showMsg and valorCampo that the rest of the component uses. The dialogs that do the real editing are dlgCertificado, dlgRangoFolios, dlgInforme and frmInformesMensuales. What is missing is the public surface that opens those dialogs and interprets their results. Without it, the configuration dialog and the host programs cannot add a certificate or a folio range, or manage monthly reports.

Add and modify follow one pattern for both certificates and ranges. I create the dialog, give it cM, and then either call addNew or load by primary key. After that I show it modally, read its buttonOK flag and dispose it. I put that into one private editar helper that returns 0 when the load failed and the dialog should not open at all. Adding returns the new sys_PK from the dialog's certificado or rango record, or 0 if the user cancelled. Modifying returns a bool. I prefer this over letting callers handle the dialogs themselves, because then every caller would repeat the dispose and result logic.

Deletion has to protect referential integrity, because Access will not do it for me here. A certificate can be referenced from BlockDocumentos.uf_CFDI_Info, ut_CFDFolio.uf_CFDInfo and ut_CFD.uf_CFDI_Info. I sum the three counts in one parameterised scalar query and refuse with an exclamation message if the total is above zero. A folio range only matters if sealed comprobantes in ut_CFD point to it through uf_CFDFolio, so a single count is enough there. Both then go through a shared eliminar helper. It asks the Yes/No confirmation, loads the row through an EDAS eTable by sys_PK and deletes it, and it reports t.lastError if either step fails.

For the monthly report, deleting means two things. I remove the ut_CFDInforme row for the month and year. I also reset uf_Reportado to 0 in ut_CFDBitacora for every CFD whose sales Comprobante falls in that month and year, so the next report picks them up again. The caller may already be inside a transaction, so I take an OleDbTransaction and a flag that says whether to ask first. I reuse the same command and its two positional parameters for both statements. Errors are caught and shown as a warning instead of being thrown. Generating and viewing only open dlgInforme and frmInformesMensuales with the options the caller passes.

The progress window is deliberately minimal: a fixed tool window with a label and a bar. SetProgress advances the bar by 20, capped at its Maximum, and pumps messages. SetProgress and FinishAutoPB do nothing if no window is open, so callers that skip InitAutoPB do not crash. The export lets the user choose a folder. It copies every *.xml from the Factura, NCredito and Recibo subfolders of the company path, overwriting existing files and skipping folders that are missing. It reports and returns the count, or 0 if the user cancels.

Tests should drive the configuration dialog against a sample database copy. Accepting without a certificate must give the "aún no ha configurado un certificado" message. A wrong password must fail to open the key. The correct password must list the certificate number and store the encrypted clave. Tests should also check that deletion is blocked while a certificate or range is in use, that removing a report resets the bitácora flags, and that the export returns the number of XML files copied.